After resetting line extractions, resetting all extractions, or undoing an extraction update, the configure view still shows the old table extraction. The line items the server now holds are not reflected until the document is reopened. After each of these actions, the table extraction on screen should match the server. If it cannot be read, the user should be told.

The three handlers are ResetLineExtractionsExecute, the full reset path, and the undo-extraction-update path. Each calls its server operation, bails out on failure, then goes to DisplayConfigure(true). The full reset and undo paths also call RefreshTagGridThumbnails first. None of them reads the table extraction again, so DisplayConfigure redraws from whatever table data the client already held. The existing comment on the line reset path already admits it skips refetching. That is why stale lines show up.

I'll call GetTableExtraction(ref error) after the success check and before the redraw in all three paths. The line reset path needs its own error string. A return of -1 raises an ErrorAlert titled for the operation. The operation itself already succeeded, so I won't return after that alert. The view still redraws, and thumbnails still refresh where they do today. I'm not refetching full document data on the line reset path. The comment will say that only the table extraction is read again. Tests should check that after each action the shown line annotations match the server's new state.